The phone search test that looks up "anna.berger@example.com" requires the first returned uid to be a "KP" record. When the search also returns other matching records first, the test fails even though the contact person is found. It should pass whenever any returned uid has info area "KP".

Right now the test reads the "infoAreaId" of the uid at index 0 in the "uids" array of the phone/search response and expects it to equal "KP". An email search can probably match more than one record, for example a company as well as the person. The order of those hits is not something the test means to check, so whenever another record comes first the test breaks for no real reason.

I will keep the assertion in the same block but loosen it to check membership. I cast the "uids" value to object[], map each entry through Value(u, "infoAreaId"), and use Assert.Contains for "KP". That still fails if no contact person is returned at all, which is the behaviour worth pinning down. An empty result still fails. I leave the phone-number search and the phone/get row checks as they are, because their expectations are exact on purpose.